The Ixledor "Tozihat" insert/edit form still builds its buttons and text boxes from the older Amin control set. Sibling forms such as the Ixledor sector insert/edit form, the Kala cash group form and the scale/bascol form are moving those same controls to the Fennotro control family. This form stays behind, so it looks and behaves differently from its neighbours. Its OK, Cancel, Delete, Insert and Code buttons and its name, code, description and amount fields should use the Fennotro controls. Labels and group boxes stay as they are, in line with the other forms.

Right now frmInsertEditTozihatIxledor declares btnOk, btnEsc, btnDelete, btnCode and btnInsert as GeneralFRM.AminControl.ButtonAmin. It declares txtName, txtCode, txtSharh and txtMablagHazine as GeneralFRM.AminControl.TextBoxAmin. InitializeComponent then creates each one with the matching Amin constructor. The group boxes (grpcodeAnbar, grpBtn, grpMain), the labels and treeViewSelectNodeState1 use their own types. The form itself still derives from FormAmin.

The need comes from consistency across the project. Related forms already declare and create their buttons, text boxes and, in one case, check boxes as FennotroControl types. They keep GroupBoxAmin, LabelAmin and ComboBoxAmin. Until this form follows the same pattern, a user moving between these Ixledor screens gets mixed control styling and possibly different key handling.

I will change each field declaration and its matching constructor call together. If a declaration says TextBoxFennotro while the constructor still builds a TextBoxAmin, the code fails to compile, unless one type happens to derive from the other, and I shouldn't count on that. This file already writes fully qualified names, as the Ixledor sector form does, so I will use the fully qualified GeneralFRM.FennotroControl names. I won't add a using directive and short names the way the scale/bascol form does. I will leave the labels, group boxes and the tree view control alone, because the sibling forms keep those on their current types. Moving everything at once would go beyond what the other screens do.

The part most likely to break is the property setup further down InitializeComponent. In the Kala cash group form, btnOk.ImageTypeButtonCynevo switches its value from AminControl.IconTypeButtonAmin.Ok to FennotroControl.IconTypeButtonFennotro.Ok. That tells me the button icon enum is a separate type per control family. I still need to check every ImageTypeButtonCynevo assignment in this file and move it to the Fennotro enum. Otherwise it won't compile, or the icon will be wrong. Other settings the sibling forms carry, such as CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and Image, probably exist on the Fennotro button, but I should confirm that for each one used here. The text box properties set on these fields need the same check.

Outside the designer code, txtCode is public and btnCode is internal, and both keep that access. Anything else that reads them through their old static type, or passes them to a helper that expects ButtonAmin or TextBoxAmin, needs a look. The form's own logic also needs a look, for example the code lookup behind btnCode and the amount handling in txtMablagHazine. If the old Amin text box had number formatting or validation, the Fennotro one must offer the same. Otherwise the stored amount could change.

A test should open the form in both insert and edit mode. It should confirm that every button shows the right icon and that OK, Esc, Delete, Insert and Code still run their existing actions. It should also check that tabbing and arrow-key movement between fields works as before, and that a value typed into the amount and description fields comes back unchanged when the record is saved and reopened. It is also worth checking that the form still opens cleanly in the designer.